Splitting or trimming a stretched keyframe at a given key gives the wrong length for the part that is kept. The remaining part should keep the stretched span from the split point onward. Today its length comes out wrong, so sequences edited this way get shortened or distorted.

For a stretched keyframe, the code first sets a local `length` to 1. It then replaces it with the result of `GetLengthOfStretched`, which it calls with `_key`, the split position. That is the wrong anchor, because the stretched span starts at the keyframe's own key, so I pass `keyframe.Key` instead. After that, `Stretch` is cleared. In the branch that keeps the part from `_key` on, though, the new length is computed from `keyframe.Length` and not from `length`. For a stretched keyframe that stored `Length` is probably not meaningful, so the computed stretched span gets ignored.

I compute the kept part from `length` instead. Non-stretched keyframes still get `keyframe.Length`, because that is what `length` holds for them. The `Math.Max(1, …)` floor stays, and Length is still set before Key. The `_removeAfter` branch, which is hidden here, probably also needs a look to confirm it uses `length` correctly. A test should split a stretched keyframe in the middle, with both settings of `_removeAfter`, and check the resulting key and length.